GetTileGrid in MatchThreeSetting returns fractional column and row values whenever tileGap is not 1, so a world position does not map cleanly to a grid cell. The method should return whole column and row indices for any tile gap, so callers get the actual cell.

Right now GetTileGrid casts the raw world offset (position minus GetInitPosition()) to int and only then divides by tileGap. The truncation happens in world units, not tile units. With a gap of, say, 1.5, an offset of 3.2 truncates to 3 and divides to 2, but an offset of 2.9 gives 2 / 1.5 ≈ 1.33, which is not a cell index. The existing doc comment even admits the result is whole only when tileGap is 1. The fix is to divide first and then truncate, so the cast applies to the offset measured in tiles. I'm keeping the int cast rather than using Mathf.Floor so behaviour for gap 1 is unchanged and callers see the same rounding as before.

The cast truncates toward zero. The comment already notes that row offsets are negative, so a row offset of −0.4 tiles truncates to 0, not −1. That matches the old behaviour at gap 1, so I'm not changing it. Callers that compensated for fractional values probably deserve a look. A test should check that a non-unit gap, including a negative row offset, returns whole numbers that match the expected cell.